The DAO object classes format their debug strings in a roundabout way. In FlStoryGazetteer and FlStoryGazetteer2, both ToString and ToString_PrimaryKey declare a local string, assign the interpolated text to it, and then return that local. This is noise repeated across many generated-looking classes. It makes them longer to read and harder to keep consistent. I want these methods to return the formatted string directly, with output that stays exactly the same.

Right now each ToString override in FlStoryGazetteer and FlStoryGazetteer2 declares a local named description on one line and assigns the interpolated text on the next. That text is a concatenation of interpolated pieces covering RecId or Id, VehRtid, T formatted through MyDt(), MatchType, ShortDescription, AdminArea, CountryCode and PostalDistrict. Only after that does the method return the local. ToString_PrimaryKey does the same thing with the shorter PK text of VehRtid and T. The local variable adds nothing: it is not reused, not logged, and not inspected. So I can return the expression directly. I am keeping the exact literal fragments, the spacing inside them and the order of fields, including the double space after "PK" and the trailing " ]". Anything that parses or compares these strings should see no difference. DebuggerStepThrough stays on every method.

The same pattern exists in other DAO objects, such as FlStreamControl, so I am applying the same rewrite there too, so that they all read alike. I am not switching to a shared helper or reflection-based formatter. That would change how the output is produced and risk subtle changes to the formatting. A test only needs to check that, for a sample instance, ToString and ToString_PrimaryKey produce the same strings as before.